In the tsume/puzzle screen class TR_Root, the character portrait is reset or swapped in four places. Each one declares a throwaway local Texture only to hand it straight to the charaObj UITexture. This adds noise and repeats the same two-line pattern. One of these sits inside a larger branch, where the local `tex` name could collide with other locals. I want these spots tidied into direct assignments, with exactly the same textures shown at the same moments.

Right now the initial setup path loads "UI/COMMON/COMN_chr08_act1" into a local Texture named `tex` and then assigns it to `charaObj.GetComponent<UITexture>().mainTexture`. So do the handler that hides `circleObj` and then calls `SetTumeButtons`, and the one that hides `circleObj` and calls `RestartGame`. The success branch that shows `circleObj` and `okMsObj` does the same with "COMN_chr08_act6" before `SaveSysData`. In none of these is `tex` used again after the assignment, so the local adds nothing.

I'm folding each load straight into the assignment. I considered pulling the path strings into constants or writing a small helper to set the portrait. That would spread the change beyond what's asked and add a new name. Simple inlining keeps every call site readable and behavior identical. The `as Texture` cast stays, so a failed load still yields null exactly as before. Order of operations is preserved too. `SetActive` calls still precede the texture swap, and `InitAnimation`, `SetTumeButtons`, `RestartGame` and the save still follow it.

The one risk is in the deeper branch: dropping the `tex` declaration means any later code in that scope that refers to `tex` would no longer compile. I should check that nothing below it in the same block uses it. Nothing else in the project should need to change. There's no new logic to unit test. A quick manual pass through start, retry and a solved puzzle should confirm the act1 and act6 portraits still appear as before.